The Jojo palette workshop no longer builds against the reworked palette and colour-mode APIs. Palettes are now read by index. The colour-mode enum no longer sits under the SpriteCreator namespace. The new-palette dialog also needs to know how many palettes each new entry holds. Jojo characters have one palette per colour option (A, B, C, S, Start), so adding a palette should create all five.

Right now the workshop sets modeRGB by comparing the colour adjuster's ColorMode to SpriteCreator.ColorMode.RGB. It fills its palette lists by calling GetPalette() with no argument on each game palette, once when a temporary game palette is added and once in GetActivePalettes. A game palette can now hold several palettes and is read by index, as SetPalette(1, …) and GetPalette(1) in the sprite tests show. So the no-argument call has to pick one. The workshop only ever shows the first, so I pass 0 in both places rather than changing what gets displayed. The enum reference loses its SpriteCreator qualifier. I should check that the file's usings still resolve ColorMode to the right type.

The NewPaletteSelector constructor now takes a palette count. For Jojo the colour offset that picks among the button colours is not known, so each new palette has to cover all five options, and I pass 5. I'll add a short comment naming A, B, C, S and Start so the number isn't a mystery. The selector's other callers probably need the same new argument. Tests should check two things: that the displayed palette equals the palette at index 0 of each game palette, and that adding a palette through the workshop produces an entry holding five palettes.